Several map character classes do not compile. They compare their status against names that the shared status enum does not define: Waiting, HiddenCharacter, NotAppeared and AtLevelOpenDialog. Callers should be able to use these names for the state before a character is introduced, so the map builds and the introduction tasks queue as intended.

The shared status enum already collects many alias names for the not-yet-introduced state. FirstTime, Locked, Invisible, Appearing and the rest all map to NotShownYet, so callers written with different vocabulary land on the same value. The map character constructors check the status and queue IntroduceTask only while the character has not been shown. Those constructors are moving to the common Status type, replacing their own CharacterStatus, AppearingStatus and State references. The names they use are Waiting, HiddenCharacter, NotAppeared and AtLevelOpenDialog, and none of these exists yet, so the new Status comparisons will not resolve.

I will extend the existing alias line with those four names, each set to NotShownYet. This follows the established pattern and keeps every caller's meaning: the intro task queues only before introduction. Inventing separate states would mean reworking the status logic for no benefit. Because each alias equals NotShownYet, switch statements over this enum could hit duplicate case labels, so that still needs a check. A test should confirm that each new name compares equal to NotShownYet and that a fresh character queues IntroduceTask.